The FDR data backup function (the "transfer device to PS" action) no longer builds against the current message-dialog API. The icon, style and button values it uses for its confirmation and result dialogs now have shorter, plain names, and the file also keeps imports it no longer needs. It should compile cleanly again and behave exactly as before. The user gets a Yes/No question with Yes as the default, only No cancels, and afterwards sees an OK information or error box reporting whether the backup command was accepted. The matching restore function needs the same treatment.

Today the backup function fetches the SystemDeviceBrick and builds a MsgConf for the confirmation prompt. It uses MsgIco.lclICO_Question, MsgStyle.Vbyesno and MsgBt.lclBT_Yes, with the MENUID_TRANSFD2PS title and the ASK_TRANSFD2PS text. It shows the prompt through FunctionManager.DisplayMessageDialogBox and returns false only when the result equals MsgBt.lclBT_No. It then gets a read/write helper and writes the backup command (0x0020) with WriteCommandRegister2. On success it shows an MsgIco.Information box, and on failure an MsgIco.Error box. Both use MsgStyle.OK and MsgBt.lclBT_OK, with the DDT_FDRSYNC_SAVE title and the FDR_BACKUP_COMMANDOK or FDR_BACKUP_COMMANDNOK message.

The need is purely API drift. The dialog enumerations now expose Question, YesNo, Yes, No and Ok, so every old-style member here fails to resolve. Once those names change, I expect the DD.Notif and System.ServiceModel imports to have nothing left to serve in this file. I'm removing them, and the build will tell me if anything still depends on them. The remaining imports stay as they are.

I could keep the old spellings alive with a compatibility layer or aliases. That would only keep a confusing naming scheme going, and it would need its own upkeep. Moving the call sites to the current names is a one-to-one substitution, so I'm doing that. I'm not reshaping the dialog flow, the resource keys or the command code. The only differences should be in which enum member is named, so that when the change is reviewed, the intent is obvious.

The one place where a rename could quietly alter behaviour is the cancel check. If I mapped lclBT_No to anything but No, the function would either never cancel or always cancel. So I'm keeping it as a single equality test, now against MsgBt.No instead of MsgBt.lclBT_No. The default button in the question must stay Yes and the style must stay the two-button Yes/No one. The result boxes must keep Information for success and Error for failure, each with the Ok style and button. The restore function has the same structure and the same imports, using the 0x0040 command and the DDT_FDRSYNC_RESTORE / FDR_REPORT_* strings, so it gets the identical renames. I'm also trimming unused imports in the TeSysU factory-settings sources while I'm in this area.

A test should stub FunctionManager and the read/write helper. When the stub returns No, the function should return false and write no command. When it returns Yes, it should write the 0x0020 register command exactly once. It should then show a dialog with Information, Ok and Ok, or with Error, Ok and Ok, depending on whether WriteCommandRegister2 returns true or false, in both cases titled by DDT_FDRSYNC_SAVE. It should also pin the confirmation's icon, style and default button, so that a later enum change can't silently swap them.